The reorganization tests only cover the happy path and the record count report. Several behaviours that the reorg depends on have no tests, so a regression would slip through: an index that already exists, count-only mode, refusing servers older than SQL Server 2000, the schema check on SQL Server 2000 and turning it off, resuming after a failed block, running with a caller's own context, and errors being reported in the log. These tests should be added so each behaviour is pinned down against the SQLite-backed fixture.

The existing tests in ReorgTests run the reorganization through the Run helper. They check the log for the record count line and compare Index() with Columns. That covers a fresh run, but not the branches around it. The fixture runs on SQLite. It probably uses PRAGMA user_version to stand in for the server's major version, so 7 means a server older than 2000 and 8 means SQL Server 2000. I need to confirm that mapping in the data store setup before relying on it.

I want one focused test per behaviour. First, pre-create UCERTIFICADOSFECHA and expect the run to drop it and rebuild it with the right columns. Second, set GXReorganization.RecordCountOnly and expect the count line but no index. Third, set user_version to 7 and expect the log to mention SQL Server 2000, with no records line and no index. Fourth, set user_version to 8, run once, drop the index, turn off VerifySchema and run again; the index must come back either way. Fifth, rename EmpresaId so a block fails with "no such column". The ResumeFile must then remain. After restoring the column and setting the version to 7, a second run must resume: no records line, the index built, and the resume file deleted. Clearing ReorgLog between the two runs keeps the assertion honest.

Two more tests cover the ways in. One points Config.ConfigFileName at client.exe.config, loads data stores into a fresh GxContext and calls the reorg's execute method with it. That proves the reorg works with the caller's context and not only its own. The other drops the table and expects "no such table" in the returned log instead of an exception. These tests flip static flags such as RecordCountOnly and VerifySchema. The fixture's setup or teardown probably has to reset them so tests don't leak state into each other. That still needs a look.